The OBS connection routine reports its progress through one set of status helpers, while the view model's partial file already holds a parallel set of OBS status reporters. Two families of methods for the same messages can drift apart, and the connecting and failure stages have no counterpart in the shared set yet. I want every stage of the OBS connect flow to report through one consistent set: already connected, connecting to the address, waiting for Hello, sending Identify, waiting for Identified, connected, and failed. A failure should be logged and shown to the user with the exception message.

Right now the connect method checks whether `obsSocket` is already open, disconnects any old socket, then opens a WebSocket to `ws://{ObsHost}:{ObsPort}`. It waits for Hello, sends Identify, waits for Identified, and then starts the listen loop and asks for the current scene. At each step it marshals to `_dispatcher` and calls one of the `SetObsStatus*` helpers. The partial class already has `ReportObsAlreadyConnected`, `ReportObsWaitingForHello`, `ReportObsSendingIdentify`, `ReportObsWaitingForIdentified` and `OnObsConnected`, which do the same job of setting `StatusMessage`. So the same messages live in two places, and the shared set has nothing for the connecting or failed stages.

I will route the connect flow through the shared reporters and fill the two gaps there. `ReportObsConnecting(uri)` sets "OBS: Connecting to {uri}...". `ReportObsConnectFailed(ex)` writes a `DebugLog` line and sets "OBS connection failed: {ex.Message}". The success step should call `OnObsConnected` instead of a separate "authenticated" setter, so whatever that method does on connect happens on this path too. I still need to check its body, because it may do more than set a status and I don't want to repeat the "Successfully authenticated" debug log or anything else twice. Renaming the old helpers in place would leave the duplicate set alive, so consolidating is better. Once nothing calls the old `SetObsStatus*` methods, they should probably go, and I need to search for any other callers first.

The failure reporter runs inside the catch block before the socket is disposed, so it must not throw. It only uses `ex.Message`. A test should drive each stage, including a refused connection and a rejected Identify, and check that `StatusMessage` holds the expected text. It should also check that the already-connected path returns early and shows "Already connected to OBS.".